Several HUD placements build their screen point for `ScreenToWorldPoint` in a roundabout way. They create throwaway vectors only to read one component back out. This happens for the waypoint banner, the gun barrel, the reload shout, the pause objects and the hearts. The code should state the screen coordinates directly, so it is easier to read and keep consistent, and the on-screen positions should not change.

In this file, the waypoint banner's position comes from the player's `PlayerHealth.orthoCamera.ScreenToWorldPoint`. The point passed to it is built from `new Vector3(Screen.width / 20f, 0, 0).x` and `new Vector3(0, Screen.height / 12f, 0).y` with z 1. Those inner vectors only carry one number each, so the result is exactly `(Screen.width / 20f, Screen.height / 12f, 1f)`. Writing that vector directly gives identical numbers and removes two allocations-in-spirit and a lot of noise. Nothing else about the banner changes: the player lookup and the `Destroy(go, 6f)` lifetime stay as they are.

The same pattern appears in ShootControl, PauseScript, PauseToCorner and PlayerHealth, so I flatten those too and keep every expression's arithmetic untouched. One thing to watch is integer division. In places like `Screen.width / 25` or `Screen.width-5*(Screen.width/25)`, the operands are ints, and that stays exactly as before. A check should confirm the world positions match the old ones at a few resolutions.